Smart barcode scanning with chained relations misbehaves in several ways. A chained lookup never moves to the previous relation and keeps re-checking the same one. When a related-list download fails with an error and no result, the error is never shown. If one field is skipped during download (regex or length failure), the filters for later fields are paired with the wrong results. After the user resolves a chained multi-record result, the stale pre-resolution values are reported. Chained lookups should advance correctly, errors should be shown, filters should stay aligned with results, and the resolved values should be reported.

I start with GetNextRelation. Its summary says it returns the relation at the found index itself, and the code does exactly that: when IndexOf gives i > 0 it returns allRelations[i]. That is the same relation that came in, so a caller walking the chain gets the current relation back and never moves. The fallback for index 0 or -1 already returns originalRelation. That only makes sense if the walk goes backwards toward the start of the list. So the step should be allRelations[i - 1]. Index 0 is still the point where the walk ends and falls back. I'll rewrite the summary so it no longer describes the broken behaviour.

Next is the download callback. When ex != null or result == null, it fires _RelatedListDownloadCanceledCallback with true. It then returns whenever result is null. So a failure that gives an exception and no result returns before the error display below ever runs, and the user sees nothing. What I want is this: report the cancel in both cases, but return early only when there is no error. I'll change the test to ex == null. The three cases are then: null result with no error reports a cancel and stops; an error with no result reports a cancel and goes on to the error handling; an error with a result behaves as it does now. I still need to check that the code after this point handles ex before it touches result, so a null result does not throw there.

DownloadingListsForSmartScanning is the alignment bug. Its summary already admits that Results can be shorter than RelationsWithFilters, because regex and length failures are caught and skipped. But RelationsWithFilters is built from every input entry. ShowMoreResultFoundAndCheckRelations indexes relationsWithFilters in parallel with results, and its summary says it assumes nothing was skipped. One skipped field therefore shifts every later pairing. I could carry the field info inside each result instead, or change the consumer to look entries up by field. The smaller fix is to build a second list next to results and add fieldInfoWithFilter.Value only after the download call succeeds. The two lists then grow together, and a skipped field leaves no entry in either. Both summaries will be updated to say the lists are parallel.

The fourth problem is in the multi-record path. When result.FieldInfo.OriginalRelation is set, the finished delegate reports result.FieldInfo, result.Values and result.Description from the captured object. ShowMoreResultFoundAndCheckRelations probably swaps resolved entries into the results list as the user picks records, so the captured reference would still hold pre-resolution data. I'll record the index before starting and read results[resultIndex] inside the delegate. That is probably the only way to reach the resolved entry without changing the method's signature. I should confirm the method really replaces entries and does not change them in place. Either way, reading from the list by index is correct.

Edge cases: a chain whose current relation is at index 1 now steps to index 0, and the next step falls back to originalRelation. If every field is skipped, both lists are empty and the walk should call finished right away. The index lookup assumes result is in results. It comes from the same download result, so that should hold.

Tests should check these points. GetNextRelation returns the previous element, and originalRelation for index 0 or a missing relation. An error with a null result shows the error and reports one cancel. A null result with no error reports a cancel and shows nothing. Skipping the middle of three fields keeps each filter set paired with its own result. The field-selected callback receives the resolved values, not the originals.